Restoring a recruitment round currently returns its candidates to the wrong status. Candidates who should come back as newly joined to the recruitment are marked as not joined instead. That misrepresents where they stand in the pipeline and can hide them from views that list active candidates. After a restore, candidates should be back in the newly-joined state, as the parameter meant for that status suggests.

The restore-round command passes several status values to the stored procedure: joining, is-employee, fail-recruitment, and one under the parameter named by Str_Round_RestoreRound_NewJoinStatus. That last one is filled with Hr_Candidates_Rec_Status.Not_Join_Recruitment. The parameter name says "new join", so the procedure probably writes this value onto candidates it resets. As a result, restored candidates get the not-joined status. The cause looks like a simple mix-up between two similar enum members.

The fix is to pass Hr_Candidates_Rec_Status.New_Join_Recruitment for that parameter. Renaming the parameter to match the current value would be wrong, because the intent is clearly the new-join state. The other status parameters, the output parameter, and the post-execution read of the output stay as they are. I still need to check the stored procedure, to confirm it uses this parameter only as the target status and doesn't compare against it elsewhere. It is also worth checking that no downstream code has come to rely on restored candidates being not-joined. A test should restore a round holding candidates in the various states. It should then assert that the affected candidates end up with the New_Join_Recruitment status and that the output parameter still comes back as before.